Running a recipe in the example host goes wrong in several quiet ways. The code class it selects is simply the first class in the chosen file, so a helper class declared above the package class gets picked. A command-line argument that doesn't convert crashes the run, and an empty one is treated as a value. Actions start even when a required input has no value, and `BitmapFileName` becomes a bare ".bmp" in that case. I want a clear message and a false result instead. Values a wizard page shows should also count as supplied, and the wizard should only let the user finish once every required input has a value.

Today `Run` fills the dictionary from the selection and the command line, then runs each action. Each `[Input]` property is set from the step's `Inputs` lambda or from the dictionary entry of the same name. Nothing checks whether a required input ended up null, so an action runs half-configured and fails somewhere inside. The `BitmapFileName` lambda makes this worse: it concatenates `GetValue("BitmapStripName") + ".bmp"`, which yields ".bmp" rather than null when the strip name is missing, so even a null check would not catch it. I'll make `Arg` take an optional format and return a small object whose `Get` leaves null as null and otherwise applies `string.Format`. The format only applies when there is a value, and because the delegate's `Target` is that object I can recover the real argument name ("BitmapStripName") when reporting what is missing, instead of the property name.

To check for missing inputs I want one definition of "the value an action gets". I'll split the input lookup out of the action loop into two helpers: one enumerating `[Input]` properties and one resolving a property's value for a step. Then `MissingArgument` walks every step, creates the action to reflect over it, disposes it, and returns the first input whose `InputAttribute.Required` is true and whose value is null. Creating actions just to inspect them is a little wasteful, but it reuses the exact `Inputs` mapping rather than keeping a second list of required names in sync. `Run` prints "argument X has no value" and returns false before any action executes.

Pages complicate "has a value". A page may expose an argument through a property getter without the host ever having stored it. So I'll wrap the dictionary in a view that returns the stored value if there is one. Otherwise it asks each page whose `PageArguments` include that name, skipping past pages that return null or whose getter throws; a `TargetInvocationException` is treated as showing nothing. Actions read through this same view, so the missing-value check and the real run agree. The wizard gets `ArgumentsComplete` wired to the same check, so finishing is gated on it. That property probably lives on the stub `WizardForm` and still needs a look there.

For command-line arguments, an empty right-hand side should mean "not given" and be skipped, not converted. A conversion failure should print "argument {name} cannot be \"{text}\"" and return false instead of throwing out of `Run`. The doc comment on `Run` needs updating to list these new false cases.

`FirstClass` recursing through `FileCodeModel` picks the first class in the file. The sample package file now has a static `Ids` class ahead of the package class, which exposes the bug. Rather than guessing by order or by base-type name in the code model, I'll find it the way `VSPackageClassReference` does. `TypeDiscoveryHelper` gives types deriving from `Microsoft.VisualStudio.Shell.Package`. I keep those whose assembly's manifest module matches the project's `OutputFileName`, look each up with `FileCodeModelHelper.FindCodeElementByTypeName`, and accept it only if its `ProjectItem` is the selected item. This needs `using VSSDKAssist.Assets.Helpers` and a `Package` alias to avoid ambiguity. It also means `CodeClass` is null for a file holding no package class, which the new missing-argument check would then report.

Tests should pin several behaviours. On the sample file the package class is chosen, not `Ids`. A bad argument and a missing required input each return false with their messages. An empty argument is ignored. With no strip name, the missing argument is reported as `BitmapStripName`. A value supplied only by a page's getter satisfies the check and reaches the action.